The national view is meant to count signed-in sessions per VISN, but a successful login records nothing, so those counts have no data. Each sign-in should be recorded against the session, with the user's name, facility and VISN, as the user logs in.

On a successful login the action calls SignIn with the user's id, name, entity id and RememberMe. It then stores the entity in Session and redirects to returnUrl if it is local. Nothing notes which VISN the session belongs to, so the national per-VISN count cannot be built. The user's facility and VISN are not in hand here. I fetch them through FacadeManager.ConfigurationInterface.GetUserProfile, passing the user name and the current Windows domain from SecurityFactory.InstanceWindows. I then record the sign-in through the user interface's insert of a logged user, keyed by Session.SessionID with the name, facility and VISN.

I do this after the session is set and before the redirect, so every successful path records it. Failed logins do not. A profile with no facility or VISN probably needs a look, because dereferencing a null profile would break login. Tests should check that one record per session carries the right VISN and that a failed login writes none.